The GridEX code calls drawing and text-measuring helpers through three different classes: GraphicsUtilities, GraphicsUtils and DrawingHelper. This file uses GraphicsUtilities to measure group cell heights and to build the grid-line pen. The same work is also exposed by the internal JNSCK helper. Having more than one entry point for the same behavior makes maintenance harder and invites drift. The goal is for this file to use the internal helpers in a consistent way, with no visible change in how rows are sized or how lines are drawn.

In this file there are two uses of GraphicsUtilities. When sizing a group row, the code measures each cell with GraphicsUtilities.CalcRowHeight. For a word-wrapped column it measures twice, once with c.MinLines and c.MaxLines, then sets writer.IsMeasure to false before measuring again. For a non-wrapped column it measures once, limited to one line. The available width in every case is c.Width minus the left and right margins minus 2. The grid-line pen akp comes from GraphicsUtilities.CreateContrastingPen. Its second color is the default format style's BackColor when GridEX exists, and SystemColors.Window when it does not.

I plan to point these calls at Internal.JNSCK.GetBestHeight and Internal.JNSCK.GetHatchPen. The argument lists stay exactly as they are, so the width arithmetic, the line limits, the IsMeasure toggle and the two-branch choice of background color all stay where they are. I could instead keep GraphicsUtilities as a thin wrapper. That would leave two names for one operation, which is the problem I'm trying to remove. The neighbouring files are getting the same treatment, calling JNSCK.IsSingleLine, ToSingleLine, MakeTransparent and DrawImage.

Before switching, I still need to check that GetBestHeight has the same signature and the same min/max-line semantics as CalcRowHeight. I also need to confirm it respects writer.IsMeasure. GetHatchPen likewise has to produce the same pen as CreateContrastingPen. A test should render a group row with wrapped and unwrapped cells and check that the computed heights are unchanged. It should also cover an empty text and a GridEX-less column, and confirm that akp is still created when GridEX is null.